Several loop and local variables in the EvroZa.Db code have misleading names. Examples are `va` in the context diagnostics output, `contextCPintKey`, and `arcWebFields` used for content-type collections. These names make the code harder to read and review. They should be renamed to describe what each one holds, and behaviour should stay exactly the same.

In `Output()`, the loop over `_dic` uses the variable `va`. The name says nothing about what it is. For each entry whose `Value.Disposal` is false, the loop logs an error with `ContextGuid` and `ListId`. I'll rename it to `entry`, since it is a dictionary entry and the code reads `.Value` from it. The same cleanup applies elsewhere. `contextCPintKey` in the pool removal becomes `contextKey`. Content-type collection objects that are wrongly called `arcWebFields` get names that match their types. `arcTasksField`, used in loops over `arcFields`, becomes `arcField`.

This is a pure rename. Log category strings, format arguments, conditions and the lock usage all stay as they are. I'm not restructuring anything, such as pulling out the long logger call, so the work stays easy to review. Each rename only touches references inside its own scope, so the risk is limited to a missed reference, and the compiler would catch that. No new test is needed. Existing behaviour, such as which contexts get logged as not disposed, should still pass unchanged.